The `click` command runs a handler even when a real player could not press its button: the button may be hidden, not interactable, or covered by the spell blocker. Tests can then do things the game forbids. A click should fail with an error explaining why the button cannot be reached.

Today the click path in Commands finds the component and method, converts the arguments, and calls `m.Invoke(c, values)` at once. Nothing checks whether the button is usable. A test can therefore fire `UIWorldSelectButton.OnClick` on a locked world, or `UISpellButton.OnCick` while the SpellBlocker covers the HUD. Results from such clicks say nothing about what a player can actually do. I want the check to live in Scene, because Scene already knows the Holder specs and can resolve a component to its Transform through `Of`. Scene needs the visibility test that Commands has in `Seen`, so I'm making `Seen` internal rather than copying it. Commands calls the check after the arguments convert and before the invoke. If the check refuses, it prints "Error: " plus the target and the reason, and returns without trying further overloads.

Handler names only loosely match their buttons, so I need an explicit map from `Type.Method` to the field holding the button. For other UI handlers that look like `On...Click`, `Cick`, `Edit` and so on, the check falls back to the holder part. Any other method passes unchecked. The tests should pin down that a refused click leaves no side effects: gems, spell counts, selected level and game state all stay unchanged. The tips-panel tests now have to press Next until the Confirm button becomes reachable.